The QC status mappings that link run and assay QC warnings or failures to sample controls and normalizers use names that don't line up. A "below LOD" run flag is tied to an "Invalid" sample control, a drift warning to "Inclusion", an antibody warning to an "Extension" normalizer, and so on. Other code refers to the same controls by yet other names. This makes it hard to tell which flag belongs to which control, and it makes mistakes likely in exports and reports. I want every flag, sample control and normalizer named by its numbered or lettered slot, so that each pairing is obvious.

Today QcStatusMappings holds seven static lists of tuples. Each pairs a QC enum value from RunQcWarn, AssayQcWarn or AssayQcFail with a SampleControlType or a NormalizerType. The sample-control lists have four entries, pairing values such as BelowLodSc, WarnPlatecorr, LoqNeg, CvWarnIncl or AccWarnNonconf with Invalid, Negative, Nonconformer or Inclusion. The normalizer lists have three entries, pairing values such as WarnAntibody, LoqDeviationIc or CvWarnDc with Extension, Incubation or Detection. Read as words, these pairings are confusing. BelowLodPc maps to a sample control called Invalid. WarnDrift maps to Inclusion. WarnAmp maps to an Incubation normalizer. Nothing in the names says which physical control slot is meant.

The export code refers to the same sample controls by still other names. ExportDtoConverter looks up accuracy and CV with Bridge, Center, Negative and Amplification, and ExportConverters uses Sc1 through Sc4. So one concept is spelled several ways across the codebase. Probably not all of those spellings even exist on the enum at once. The real need is one naming scheme, and the honest one is positional: the export DTO fields are already called AccuracySampleControl1..4 and AverageIntraCvSc1..4Plate. The controls become SampleControl1..4 and the normalizers A, B and C. The QC flags then carry the check, the scope and the slot in their names: QcRunValidRepSc1, QcAssayCvPcB, QcAssayAccuracySc4, QcAssayValidRepPcC, and so on.

I considered keeping the current enum members and only fixing the pairings. That would keep names like Extension and Nonconformer, which say more than we know about what each slot holds and which already disagree with the export code. Adding aliases would leave two spellings alive. A clean rename across the enums and every caller gives one vocabulary. In this file each list keeps its order, its length and its property name, and only the members change. Slot n on the QC side maps to slot n on the control side, so a reader can check each row at a glance. The tuple element names are left as they are, including the slightly misleading runQcWarn label in QcAssayValidRepScMappings and sampleControlType on the NormalizerType lists. Renaming those would touch any caller that uses the named elements, which is a separate concern.

The enum definitions themselves have to change, along with every place that uses the old members. That includes ExportConverters and ExportDtoConverter for the lookups, and the new analysis report code, which probably labels CV rows by sample control type. The plate filter in ExportDtoConverter also moves to IncludedPlates in the same pass. Its comment still mentions CheckedForAnalysis and should be reworded. I still need to check whether any of these enums are written to disk or JSON by name, for example in saved projects or settings. If so, a rename breaks reading existing files, and that needs a converter or explicit string values.

One edge case matters. The old pairings were probably relied on somewhere in QC evaluation, so I need to confirm that the new order still gives the same control-to-flag association the computation intends. A silent reshuffle would still compile but report warnings against the wrong control.

Tests should cover each mapping list. Each sample-control list should have four entries and pair slot n with SampleControl n. Each normalizer list should have three entries and pair slot n with A, B or C. No QC value or control should appear twice in a list. A round-trip export test should confirm that AccuracySampleControl1..4 and CvSampleControl1..4 get values from the matching slots rather than NaN.